The shared enums used by the login processor carry many duplicate and legacy members. Examples are seat statuses like Allocated, AuthoritySeating, Present, WrongCard and WrongPin, badge states like DelegatePresent, NoAction and Unknown, and a LocalDatabase Cocon method. The seat domain and the status mapping use a different set of names from the processor, so the processor's switches and filters probably match values that seats never take, and reactions after a vote is cleared go wrong. The login processor should react to the statuses seats actually report, and the unused members should go.

Right now the login processor's decisions rest on DelegateOnSeatStatus members that do not line up with what a seat reports. The seat-status-changed handler routes Allocated, Unknown and Reserved to the logout path. It routes Present and AuthoritySeating to the login path. WrongCredential and WrongPin each get their own branch, and WrongCard and AuthorisedAndWrongCard share one. The seat domain currently sets NoDelegate, WrongCredential, WrongCredentialDuringVote and NoDelegateWithWrongCredentialDuringVote, and the mapping knows DelegatePresentViaPinCode and DelegatePresentViaAuthorityBadge. So several of the processor's branches probably never fire, and some real statuses fall through to no branch.

The cause is that the enums grew parallel vocabularies. Each layer picked different members for the same idea. The same problem shows up elsewhere. BadgeState has both CorrectBadge and DelegatePresent. CoconAuthenticationMethod has both Internal and LocalDatabase. SeatStatus carries its own matching names. Other files are settling on one canonical set: NoDelegatePresent, DelegatePresent, DelegatePresentViaAuthorityBadge, WrongCredentialsEntered, VotingStartedNoBadge, VotingStartedWrongBadgeIn and VotingStartedAuthorityBadgeIn. This file has to follow that set.

I could keep the old members and mark them obsolete, or add a translation layer in the processor. I prefer to delete them outright. Once they are gone, every stale comparison fails to compile, and I can't miss a switch arm. The catch is that these are DataContract EnumMembers, so I still need to check that no client or persisted data sends the removed names.

In this file I map each old case to its new meaning. The badge-only check now compares against CoconAuthenticationMethod.Internal. The authority-badge seat list filters on DelegatePresentViaAuthorityBadge. The present-seat filter accepts NoDelegatePresent, DelegatePresentViaAuthorityBadge and DelegatePresent for scheduled users. Unknown simply drops out of that filter. The direct notify to the system sends SeatStatus.DelegatePresent. In the status-changed handler, the logout path takes NoDelegatePresent and VotingStartedNoBadge. The login path takes DelegatePresent and DelegatePresentViaAuthorityBadge. WrongCredentialsEntered keeps the badge indication. VotingStartedWrongBadgeIn only notifies client and system. VotingStartedAuthorityBadgeIn sends the authority-holder id and still publishes a login. I'll update the comments to match.

BadgeStateConverter changes behaviour, not just names. The two presence statuses return CorrectBadge, VotingStartedWrongBadgeIn returns WrongBadge, and everything else returns NoBadgeInserted. There is no longer an Unknown result for unallocated seats, and consumers of BadgeState need a look for that. In the VotingCleared handler, VotingStartedWrongBadgeIn and VotingStartedAuthorityBadgeIn re-send the wrong-credential state. NoDelegatePresent and VotingStartedNoBadge go back to no delegate present. NoDelegatePresent returns early when the seat is already empty, so that arm is harmless for empty seats.

Tests should pin down each BadgeStateConverter input, especially that an empty seat gives NoBadgeInserted. For VotingCleared, a seat in each voting-started status should end in the right state and send the right notifications. The status-changed handler should emit the expected system status and publish login or logout for each routed status. The badge-only property should be true for Internal with AuthenticateMeetingUser. The present-seat list should include seats with a scheduled user in each of the three accepted statuses.